The property-change handler in the chat model logs AccountURI, Template, Status and SelectedTag through explicit casts to object that do nothing. This clutters otherwise simple trace statements. The trace lines should read plainly while logging exactly what they log today, including when a value is null.

In the switch on the changed property name, the AccountURI/Template, Status and SelectedTag cases each build a trace message by casting this[name] to object, then calling ToString through the null-conditional operator. The indexer probably already returns object or another reference type, so the cast adds nothing. I still need to check its declared return type, and any other files that touch it. If it returned a non-nullable value type, dropping the cast would not compile with ?. at all. I am not adding a helper for the three identical trace calls. Each case does different work after tracing, and a plain expression is the smallest readable fix.

For a null value, ?. yields null, and the concatenation renders it as an empty string, the same as before. The Status case still rebuilds Actions through ActionCommandManager.Translate, and a null Status is passed on as null. SelectedTag still calls OnSelectedTagChanged. A test should pin down the exact trace text for a null and a non-null value of each traced property.